The player property service exposes its integer accessors as `GetItValue` and `AddItValue`. That reads like a typo for "Int" and makes the API awkward to find and easy to misspell. Please give these methods proper names. Every caller should follow, including shop rewards, HUD refreshes, chip display and the menu tests, with behaviour unchanged.

The property service keeps a `Dictionary<string, int>`. Its getter returns the cached value if present and otherwise falls back to `PlayerPrefs.GetInt(key, defaultValue)`. The adder stores the current value plus the amount. Only the names are wrong: "It" where "Int" is meant. I'll rename both to `GetIntValue` and `AddIntValue`. I'm keeping the signatures, including the optional `defaultValue`, so no call site changes meaning.

I'm not adding forwarding aliases under the old names. The callers are all internal, and keeping both names would only preserve the confusion. Every caller has to move in the same change: the shop's reward and pack-completion handlers for "coin" and "chancePack", the coin and chance-pack HUD refreshes, the chip count reader that passes an explicit 0 default for "pChip", and the menu tests. Other call sites probably exist, and a project-wide search for the old names should settle it. No test logic needs to change. The existing tests should keep passing against the new names: the saved-coins-at-new-start test, and the shop test expecting coin and chancePack to stay 0 before payment. Together they confirm the rename left behaviour intact.